The synchronisation client still relies on generated service-proxy types. The web service's application and canevas lists now come back as plain arrays of our own data-contract types. Loading applications and import canevas must keep working with these arrays, so the screen can list applications and canevas as before.

Today the parameter loading code reads `ServiceWeb.LireListeApplications()` and `ServiceWeb.LireListeCanevasImport(...)` into `ObservableCollection<Application>` and `ObservableCollection<Canevas>`. That matches the old generated proxy. The service contract now uses the shared `Application` and `Canevas` data-contract classes in Belnotix.Synchro.Bibli, and the calls probably return plain arrays. The collection declarations will no longer compile, so the two local variables become `Application[]` and `Canevas[]`. I am not wrapping the results in an ObservableCollection. Nothing here binds to them, and the code already copies them into `_CollectionApplications` and `_CollectionCanevasImport` as lists (`collection.ToList().ForEach`). Arrays support all of that unchanged.

With the new types there is a name clash: `Application` now also names our class, so `App` has to derive from `System.Windows.Application` by its full name. The new `Application` class starts with SelectImport, SelectExport and SelectSauvegarde set to true, including on deserialization. The screen should seed its import and export checkboxes from those flags. A test should check that deserialized applications come back selected, and that the import canevas count still matches what the service returns.